The contract-subject client module is hard to read and maintain. Its main-office availability check, its lexem builder for contract-subject units, and its main-office filter all go through terse, unclear DataLayer helper calls, so it is hard to tell what they check, build or compare. I want this module to state plainly what it does: who may use the main office module, which insurance company value is used, and which source, path and equality filter the lexem uses. Behaviour must stay the same, so the module can be reviewed and changed safely along with the other client modules.

Right now `IsMainOfficeAvailable` returns `DataLayer.xq.hhn()` OR `DataLayer.ahd.idn(DataLayer.ahc.idl("IDES", "MainOfficeClientModule"))`. The lexem builder method and the filter method both set `value` from `DataLayer.agj.icc()` through `DataLayer.ScaleMode.ebdfe4d5e4054a18a4ef6d200d1bf411`. The builder comes from `DataLayer.qx.gqs()` and is set up through `Singleton344`, `qz` and `pv`. The equality filter is built with `DataLayer.ql.gpo` and `DataLayer.qk.gpm`. Nothing in these names says what they do, which is the whole problem.

The sibling client modules are being rewritten the same way at the same time. There, `ahd.idn(ahc.idl(...))` becomes `ModuleManager.CheckPermission(ModuleManager.GetModuleKey(...))`, `agj.icc()` with the ScaleMode wrapper becomes `ClientContext.GetCurrentInsuranceCompany().Key`, `ql.gpo` becomes an `Expression.Equal`, and `qk.gpm` becomes a `ConstantExpression`. I follow the same mapping here so all the modules read alike.

The admin shortcut `xq.hhn()` probably means `ModuleManager.IsAdministrator(ModuleManager.CurrentUser)`, as `xq.hho()` does in the directions module. The two names differ, though, so I need to confirm this before I trust it.

For the builder, I create a `LexemBuilder` directly and set `Source` to "IDES.CONTRACT_SUBJECT_UNIT". `Path` is built from the `Name` of the InsurancePolicy field, and the filter compares a `Path` over the `LexemCodes` field's `Name` with the constant. That assumes `pv.goc(field)` amounts to a single-segment path of the field name. I should check this, because if it means something else, the lexem would point at the wrong column. I keep the cast through the unclear builder interface for the filter assignment as it is, since I don't know of a plain property to use instead.

When no insurance company is current, `value` stays null and the filter compares against a null constant, as before. That branch must not change. `GetCurrentInsuranceCompany()` is called twice, once in the null check and once to read `Key`. That matches the old double call and is harmless as long as the getter has no side effects, which I should check. A test should cover four things. First, availability for an administrator, for a user with the module permission, and for a user with neither. Second, that the builder's source and path are what I expect. Third, that both filters compare against the current company's key. Fourth, that both filters compare against null when there is no current company.